The training-potion test, J108, only checks that using a potion lowers the held count by one. It never checks what the potion does to the pet. Using one should add the potion's output, as configured in TrainFeed.json, to the experience of each trained attribute shown in the pet's training panel. The test should pin this down so a regression in the applied experience gets caught.

Today J108 opens the pet's Train view and clicks potionBtn. It waits for the potion grid's useBtn, uses a potion, and asserts that the first "num" text dropped by one. Then it closes the potion window and the pet info. Nothing reads the attribute rows under UI_Train's Mid/UI_PropertyInfo/grid, so a potion that spent itself but granted nothing would still pass. I want to capture the "Image/Text (2)" texts of that attribute grid before clicking potionBtn. These are in "current/max" form. After closing the potion window I compare them with the new texts.

For the expected values I read TrainFeedVO "1" through DataBase.GetData and take its output. I don't hardcode "+10", so the test follows the data file. I assume the first listed potion is feed id "1"; that is probably right but worth confirming. Each expected string adds output to the part before the slash and keeps the max part. If a value would pass its max, this check would be wrong, so the pet's starting values should leave room. I read the texts after closing the potion window so the panel has refreshed. The test name changes to state the new expectation.